Several recovery paths break after a dropped network or in a changed session. A "no internet" modal that another modal covered, then shown again, no longer closes when the connection returns. A groups load that fails while the cloud is unreachable is not made again once it is back. The cached account is returned for any account ID, so a second user can see the first user's account. The VPN notification channel is created blocked, so the tamper warning never appears. Each of these needs fixing and a regression test.

Start with the API retry helper. TryApiCallAsync takes a Task<T> that is already running and awaits it. When that task faults, the retry bookkeeping has nothing new to run. Awaiting the same faulted task again only gives the same exception. So GetGroups and ListAllSpeedTestsAsync never really call the server a second time. Catching the error in each caller would not help either, because they still hold only the one task. The helper needs a Func<Task<T>> so each attempt builds a new GroupApi or AccountApi call, and both callers pass a lambda. To test it, I start GetGroups inside CloudUnreachable and wait about 500 ms there so the first attempt fails. Then I leave the block and assert that the completed result is not empty. This depends on the retries with counters 3 and 0 still running after the network is back, so I check the delay between attempts before I trust the test.

GetAccountAsync hands back the "Account" barrel entry whenever it exists and has not expired. It never compares the cached Id with the accountID it was asked for. I add that comparison. On a mismatch the code falls through to the network call, the same as a cache miss. I do not clear the cache on every credential change, because this keeps the cache working for the usual single-account case. The test adds a second user and account, acct-2002. It loads acct-1001 with the first user's key, switches to ukey-other-sam, and asserts that acct-2002 comes back.

The VPN notification channel "brivonexvpn" uses NotificationImportance.None. That blocks the channel, so the ongoing status notice is hidden, and so is the "BrivoNex has been disabled." tamper warning. Low still keeps the channel silent. In the existing tamper test, checking that a notification was posted is not enough, because a post to a blocked channel still gets recorded. I add an assertion that the channel's importance is not None.

The modal case is harder. A NoInternetModalPage is pushed. When the network goes to Local, a second modal lands on top and the stack reaches two. Back then uncovers the first modal, and it stops reacting when the connection comes back. It probably unsubscribes from connectivity changes when it disappears and never subscribes again when it appears. I still need to look at its page model to confirm that. The test drives this exact sequence: it waits for two modals, calls MainActivity.instance.OnBackPressed, asserts the no-internet page is Shown, sets Internet, and waits for the dashboard.

Other parts go with this work. The service's OnDestroy disposes the tunnel wrapper before it closes the descriptor. The startup catch falls back to the ingress stack, and rethrows the error only when that stack does not exist yet. Logout needs to clear the web cookies, pairing after a failed user load needs to log out cleanly, and PIN setup needs to refocus the confirm entry. Pairing and PIN setup each have their own test in the other test file, and the existing logout test also checks that the cookies are cleared.